Tool headers built through the shared header helper can show a title row and a status line, but nothing in between. Some tools need a short, muted explanatory caption under the header row. It should be localized like the rest of the UI and go above any status text.

Today PixyToolHeader.Create builds a grid with the left element, a right-aligned extra slot, and a second row (below, spanning three columns) that holds only the optional status element. A caller wanting a description line would have to build its own TextBlock and wedge it into that layout. That duplicates styling and risks inconsistent spacing. I'll add an optional subtitle parameter with a null default, so every existing call site compiles and behaves as before. When it is non-empty, I insert a small muted TextBlock into below at index 0. That keeps it above the status line even though status is added first. I use FontSize 11, PixyStyles.TextMutedBrush and a small top margin.

The text goes through PixyLocalizer.T. That method is a new public helper here and currently just wraps Fmt, so callers pass a key rather than display text. Empty or null subtitles are skipped entirely. A test should check three things: no subtitle yields the old children, the subtitle precedes the status, and the key is localized. Call sites that want captions still need updating.